Converting a mesh to quads removes topological edges from faces, but nothing checks what happens when one of those edges is a strut: an edge that runs from a boundary vertex to a vertex inside the face, so that both of its uses sit in the face's single loop. If removing such an edge damaged the outer loop, the face would lose sides or shrink and quad output would be wrong without any error. I want this case pinned down: after removal, the face should keep its original boundary edges and extent.

The quad conversion calls RemoveTopologicalEdgesAndVertices(false) on the brep. Struts are the awkward case for it. A strut's two edge uses lie in the same loop, one going out to the inner vertex and one coming back. Code that assumes an edge separates two loops, or two faces, can splice the loop wrongly and drop or reorder outer edges. I can't tell from the call site alone how the removal code treats this, so I want a regression test that states the expected result directly. No production code changes here.

To build the case I use the kernel's 10 x 10 rectangle sheet from IwPrimitiveCreation.CreateRectangle and turn on editing. I pick the corner at the origin by finding the vertex with near-zero length. I add an isolated vertex at (5, 5, 0) with MakeVertexLoop. Then I join the corner to that vertex with an IwLine through MakeEdgeInFace. That joins the vertex loop into the outer loop, so the face should report 5 edges, and I record that count first to prove the strut really exists. The test needs System.Linq for First and the Curve namespace for IwLine.

After removal I check three things together: the edge count before removal was 5, there is still exactly one face, and that face has 4 edges. The count alone could hide a face whose corners moved, so I also compute the bounding box with CalculateBoundingBox. Its x and y spans, rounded to 6 digits, must both be 10. The corner vertex is the risky spot, because it briefly carries three edges and must keep its two boundary edges once the strut is gone. The dangling interior vertex should not leave any edge behind, which the count of 4 covers.